The pipe game's level manager still carries leftover casts: an (int) cast on the word sequence's CurrentChildIndex and an "as PipeGameLevel" cast on the instantiated level. They add noise and hide type mistakes. This cleanup is going through every game script, and behaviour must stay the same.

In showLevel I pass words[currentEndObjectIndex].CurrentChildIndex through an (int) cast into startObjectSequence.setCurrentChildIndex. I spawn the level with Instantiate(levels[currentLevel], ...) as PipeGameLevel. CurrentChildIndex is probably already an int, since the other game scripts are dropping the same cast, so that cast does nothing. Unity's generic Instantiate returns the type of the prefab it is given. If levels holds PipeGameLevel, the "as" is redundant. It also does harm: if the types ever drift apart, it quietly gives null, and the first failure is a NullReferenceException on currentPipeGame.gameObject. Without it, a mismatch becomes a compile error.

I still need to confirm the element type of levels and the declared type of CurrentChildIndex before I remove the casts. The compiler will flag either one if my assumption is wrong. Runtime behaviour should not change. A quick play test should check two things: the right start-object child shows, and each level spawns with its DoSound and EndLevel handlers still wired.